Our hand-written render-tree code is full of noise: it boxes arguments to (object), adds up-casts, and wraps delegates in explicit new Func/new Action. This makes the components hard to read and maintain. The aim is to tidy these call sites so they read like ordinary C#, with rendering behaviour unchanged.

In this component, the Blazorise.Table's IsHoverable and IsNarrow parameters are passed as (object)true. The same pattern shows up elsewhere in the project: (object) this handed to EventCallback.Factory.Create, delegates wrapped in new Func<...> or new Action<...>, and casts such as (IModuleConfig) or (IEnumerable<ManagedDir>) on component parameters. None of these change what happens at runtime. AddComponentParameter takes an object, so the bool is boxed either way. The factory overloads also accept a method group or a lambda directly. The casts only add clutter, so I'm dropping them and passing the values as they are.

The part I need to watch is overload resolution. Once an explicit delegate type is removed, the compiler has to pick the same EventCallback.Factory.Create overload it picked before. For async lambdas that means the Task-returning version. For dragEnter, which takes no argument, it means the parameterless version. It is also possible that one of the removed interface casts was choosing a generic overload, so each touched call site still needs a look. Since the intent is no behaviour change, a check should confirm the table still renders as hoverable and narrow, and the click and drag handlers still fire.